The updater can only fetch text files from its fixed update source. Some callers need to read a text file from a different base address. That fetch should fall back to the update source when no base is given, and it should yield an empty string on failure rather than throwing.

Today the updater class has a single-argument DownloadString that reads from the update source. Any code wanting text from a different location has to build its own web request, with its own proxy and timeout handling. I'll add an overload that takes a file name and a base URL. If the base is null or empty, it delegates to the existing single-argument version, so current behaviour stays the single path for the default source. Otherwise it issues an HttpWebRequest to baseUrl plus the file name, using the class's Proxy and a timeout of 1000 * 60 ms. It reads the whole response with a StreamReader and disposes both the response and the reader.

Failures are caught as WebException only and return "", which matches the contract callers expect. Other exceptions, such as a malformed URI from WebRequest.Create, still propagate. The base is concatenated as-is, so callers must supply the separator. Tests should pin the empty-base delegation, a successful read, and "" on an HTTP error.